The CUST test class has no coverage for two user jobs on the fee/payments screens. The first is deleting a checked row from the monthly fee log list. The second is listing card payment records (csIniMain) by keyword and then soft-deleting the checked ones. A regression in either could silently leave stale log rows or wrongly remove payment records. We want end-to-end tests that drive the UI the way a user does and confirm both what the lists show afterwards and what ends up in the database.

The class already has a NewAccount helper and tests like SaveAccountName_WritesIt, which drive the form through the AppFixture and U helpers. For the month log, I'll create an account and set a future date (today plus 30 days, yyyyMMdd) in txtCUST_FeeFeeDate8. I'll also set a memo unique to the account, "mon" plus the id, so U.Row can find the row reliably. Then I save with btnCUST_Fee일자저장, confirming Yes. Next I check that row and click btnCUST_Fee항목삭제_전체고객사로그. The row should leave lvwCUST_Fee_Log_Month, and amseed.csLogFee should have no rows left for that CustID. Checking the table as well as the list pins down that the delete really reaches storage and doesn't just refresh the view.

For card payments I'd rather not depend on some other flow creating csIniMain rows. So I insert one directly with Fee 33000 and DeleteYes 0, keyed by a fresh U.Id("IN"). I type the id into txtCUST_IniMainKeyword and fire the KeyDown handler through U.Enter, since the search appears to run on Enter. I then assert that column 3 shows 33000 and that lblCUST_IniMainMsg starts with "1건".

After checking the row and deleting with btnCUST_IniMain삭제, the list should be empty. Because the id is unique, emptiness means the record itself is gone from the list, not that the filter changed. The key assertion is that the row still exists with DeleteYes = 1. That shows the delete is soft, and a test should fail if someone turns it into a hard delete.